The table-service action-mode callback writes its log entries under the fast-food callback's logger category. Its entries are therefore mixed in with the fast-food ones and cannot be filtered apart. The table-service order screen is also being detached from the fast-food order page code. This callback should log under its own category and should no longer depend on the fast-food namespace.

Right now TableOrderActionModeCallback holds an ILogger<FastFoodOrderActionModeCallback> and gets it from LogHost.GetLogger<FastFoodOrderActionModeCallback>(). A doc comment says this is on purpose, so that both callbacks share one logger name. That one choice is the only reason this file imports WaiterAndroid.UI.Pages.OrderPage.FastFood. The result is that table-service logs show up as the fast-food callback. Since the order page now gets a shared OrderFragment base and shared row cells, this coupling to FastFood no longer makes sense.

I'll change the logger's type argument to TableOrderActionModeCallback, delete the misleading comment and remove the FastFood using. I could keep the shared category and only move the type, but separate categories are easier to read and filter. A sibling table-service file also drops the same FastFood using, and I need to confirm nothing else in the table-service folder still points at FastFood types. Nothing here has much logic to test. It's enough that the project builds and that entries from this callback appear under its own name.